The change-detection check in the action UI crashes when a baseline list was never loaded, and again when the "authenticate" checkbox's stored Tag value is null. The check should still work: a missing baseline should count as a change, and a null authenticate baseline should be compared normally. Right now, opening or editing a dialog in these states throws instead of reporting whether there is anything to submit.

The method walks the items of each list box, including lstSender, and calls bklist.Any(...) to see whether each item's Text exists in the baseline, ignoring case. When bklist is null, probably because no baseline was captured for that list, Any throws an ArgumentNullException. The most sensible reading is that a list with no baseline has changed, so I'll guard with bklist == null and return true in both loops. This keeps the original short-circuit structure. I don't want to swap in an empty list, which would give the same result but hide the fact that there was no baseline. An empty Items collection never enters the loop, so that case is unchanged.

At the end, (bool)cbAuthenticate.Tag unboxes the Tag. That throws when the Tag is null, which can probably happen since the checkbox's IsChecked is itself nullable. Casting to bool? instead lets null unbox cleanly, and the lifted == then compares it against IsChecked. Null equals null, and null against true or false counts as a difference. The rbSelect and rbSenders casts stay as they are. Tests should cover a null baseline with items present returning true, and a null authenticate Tag matching or differing from IsChecked.